Two parameter names in the CarwashPlayer class read badly. `totalRreputation` in SetReputationAndSaveData is misspelled. `wealth` in IncreaseWealthAndSaveData looks like the Wealth property it adds to. Both should have clear, correctly spelled names, with no change in behavior.

IncreaseWealthAndSaveData adds its parameter to Wealth and then calls GameManager.Instance.SaveData. The parameter is called `wealth`, which differs from the property only by case. That makes `Wealth += wealth` easy to misread, and it suggests a total rather than an increment. Calling it `amount` says what it is. SetReputationAndSaveData takes `totalRreputation`, which is a typo. I'll rename it to `totalReputation`, matching the TotalReputation property it sets. The method still returns early when the value is unchanged, and otherwise it saves, sends the reputation and sends the questions info.

This is purely a rename inside each method, so the logic does not change. The one thing to check is callers that pass arguments by name, such as `wealth:` or `totalRreputation:`. Those would break, so I need to search the project for them. Existing tests should pass unchanged. A useful check is that an unchanged reputation still skips the save.